In the hero enchant preview, when the chosen material gives no enchant step gain, the "after" labels for enchant step, attack, defense and health still show values from an earlier preview. This misleads players about what enchanting will do. Those stale after-values should disappear whenever no step is gained.

Right now the preview updates the after values and shows the after labels only when `_criteria.BaseEnchantStep < _criteria.RiseEnchantStep`. The comment states it outright: otherwise, any after labels still showing from an earlier preview are left as they were. So if the player first picks material that gains steps and then switches to material that gains none, `_lblEnchantStepAfter`, `_lblAttackAfter`, `_lblDefenseAfter` and `_lblHealthAfter` keep the old numbers. It looks as if the new selection gives the old gain.

I'll add the opposite branch. When `BaseEnchantStep >= RiseEnchantStep`, each of the four labels gets hidden if it exists and is currently active. The null checks match the possibility that a label isn't wired up. Checking `activeSelf` skips redundant SetActive calls.

I'm leaving the existing gain branch alone. It probably already reactivates the labels when a gain comes back, but I still need to confirm that.

A test should do this: preview a gain, then switch to a non-gaining selection, and assert that all four after labels are inactive. Then preview a gain again and check that they reappear.